Several test classes each carry their own copy of the "go to mode select, wait, tap Missions" steps. The copies differ only in how long they wait afterwards, and one waits not at all. Tests should share one way to open mission select, with the settle time chosen per test, so the copies stop drifting apart.

Right now ProgressTests and StoreTests each define a private static OpenMissionSelect. MenuTests inlines the same sequence several times: GotoModeSelect(null), Wait(0.5f), tap ModeSelectController.OnMissionsSelected. The trailing wait differs. The ProgressTests copy has none, StoreTests waits 3 s, and MenuTests waits 1 s. Merging them into one helper on the GameTest base with no parameter would change how long some tests wait, so the helper takes the final wait as an argument. Each caller then keeps its current timing: 0f in ProgressTests, 1f in MenuTests, 3f in StoreTests.

In this file I drop the private helper and call the shared one with 0f. Wait(0f) after the tap probably does nothing, but I should check that it doesn't advance a frame and change the region unlock assertions. The tests need no new assertions. The existing region-unlock checks stay as they are once the calls go through the shared helper.